When text is drawn with a shadow, the main text glyph is drawn displaced by the shadow offset as well, so it lands on top of or near its shadow instead of at the requested position. The foreground text should be drawn at its normal position, with only the shadow offset.

In both text-drawing paths, which look alike, the shadowed branch first draws the shadow. It then sets textColor and calls DrawChar for the foreground at x + charXOffset + nshadowOffsetX and y + charYOffset + nshadowOffsetY. That adds the shadow offset to the main glyph too. With the shadow also offset, the two overlap or shift together, and the text sits somewhere other than where the caller asked. That is probably also inconsistent with the non-shadow else branch. The fix is to drop nshadowOffsetX/Y from the foreground call in both places and keep the offset only on the shadow draw.

I don't want to remove the offset from the shadow instead, because the shadow is meant to be displaced while the text stays anchored at x, y. Both copies need the same edit or the two paths will diverge. A test should draw shadowed text with a nonzero offset and check that the foreground pixels match unshadowed text at the same x, y, with the shadow appearing shifted by the offset.